The profile popup misbehaves in three ways. With no level data, the experience needed for the next level is zero, and the experience gauge is set from a division by zero when it should simply be empty. Each refresh of the trophy and class label shifts the pair further sideways, because the trophy's width is measured from a position that the refresh itself has already moved. When the promotion block is hidden, the background shrinks but its draggable area keeps the old size. The popup should look the same however many times it refreshes.

Today the level display sets ExpGauge.Value to exp / needExp with no check. When there is no level data, needExp is zero. If these values are floats, which seems probable, the gauge gets infinity or NaN instead of a fraction. I want the gauge to read 0 whenever needExp is not positive, and to keep the plain ratio otherwise. The ExpText string can stay as it is.

UpdateTrophy takes the trophy's width as its x scale plus TrophyBaseTrans.localPosition.x, and further down it writes a new localPosition to that same transform. The first call uses the prefab's offset, but every later call reads back the value the previous call wrote, so the pair drifts. Restoring a hard-coded offset would tie the code to one prefab. Instead I record the base's x offset in a nullable field the first time UpdateTrophy runs, before anything moves it, and use the stored value from then on. I need to confirm that nothing else moves the base before the first call. I also need to confirm that the popup is not reused with a different prefab layout, because the cached value would then be wrong.

When the promotion block is hidden, the code moves InfoLayout up by PromotionLayoutSize and sets MyBG's y scale to MyBGSize minus PromotionLayoutSize, but the draggable area around the background is never resized. I'll send this through UpdateMyBgScale with -PromotionLayoutSize, so that the background and its drag area change together from one place. I still need to check that this helper starts from MyBGSize and not from the current scale, and that it updates the collider or drag bounds, because otherwise repeated hides would shrink the background again and again. I'll update the comment to say that the drag area shrinks too.

Tests should cover these cases. A profile with no level data should show an empty gauge with no errors. Opening and refreshing the popup several times should leave the trophy and label at the same x each time. With promotion hidden, the background and the drag area should both be reduced by exactly PromotionLayoutSize, and hiding it again should not shrink them further.